The hero-placement code in SaveManager is hard to read and review. Every branch that places the hero after a load or a floor change builds a one-off Vector3 under a throwaway name (ha, hb … hx) and assigns it on the next line. The spacing and indentation are uneven, and the same names are reused across two parallel blocks. This makes it tedious to check spawn coordinates per floor and direction. I want each placement to read as a single clear statement. The position, the "BackWalk" trigger and the flow must all stay exactly as they are today.

Right now SaveManager decides where the hero stands in two ways. The first path is a saved map position: it reads xmap and ymap from PlayerPrefs, places the hero there, and resets MainScene.instance.heroSaveMapPostion to 0. The second path branches on MainScene.instance.stageFloor and then on upDownWhere, where 1 means one stair direction and 2 the other. Each leaf declares a local such as hb or hx with new Vector3(x, y, 0), then assigns it to GameManager.instance.Hero.transform.position. Some leaves then fire the "BackWalk" animator trigger. This floor-by-floor ladder appears twice: once at the top level and once nested deeper. The names are reused between the two copies, which compiles only because each declaration lives in its own brace scope.

Nothing here is broken. The cost is readability. Each local is used exactly once, just after it is declared, mostly with a blank line in between and, in the top-level ladder, a stray extra space of indentation. The reader has to match a two-letter name to its use to learn where the hero lands. The name says nothing, and it repeats across the two ladders with different numbers. So I want the coordinates to sit right inside the assignment, where the eye reads them.

I could pull the coordinates into a table keyed by floor and direction, or into a helper that takes a position and a back-walk flag. The code invites that, since it repeats so much. But the two ladders do not hold identical numbers. Floor 3 has (0, 61) and (36, -9) in one copy and (0, 60) and (32, -10) in the other. Floor 4 differs too, and floor 8 has x 42 against 43. Merging them into shared data would force a decision on which value is right, and that is a behaviour question, not a cleanup. So I inline each construction in place. I keep every literal exactly as it is now, and I leave those differences for a separate look. The same one-statement pattern is going into Telleport and Telleport2F, where a tempPosition local is being folded into the assignment the same way. The code will read consistently across these files.

On edge cases: Vector3 is a value type, so assigning a fresh one to transform.position is the same as assigning a named local. No aliasing or evaluation-order difference arises. The "BackWalk" trigger keeps firing only in the leaves where it fires now, and always after the position is set. The floor 9 comment about both directions giving (-3, -39) stays next to its branch. An upDownWhere value other than 1 or 2 still matches no branch and leaves the hero where it is. The PlayerPrefs path keeps reading xmap and ymap as floats and still resets heroSaveMapPostion.

Apart from this file, only the matching cleanups elsewhere need doing. I don't expect any caller to depend on these locals, because they are scoped inside the branches. I will not touch the trigger lines, so their off-by-one-space indentation stays and those blocks will still not fully line up.

A test should pin down the observable outcome and nothing else. For each stageFloor and each upDownWhere of 1 and 2, in both the top-level ladder and the nested one, the hero should end at the same coordinates as before. "BackWalk" should fire only in the same cases. The saved-position path should still place the hero at the stored xmap and ymap and zero heroSaveMapPostion. A play-through of the stairs on a few floors would confirm the visible spawn points have not moved.